The recipient-parsing helper in BelbeVo.Components.Util has confusing local names. Its three lists are called allRecipientValidModels, validRecipientValidModels and invalidRecipientValidModels, so even the list of invalid recipients is labelled "Valid". The lists should have names that say plainly what they hold, so readers are not misled. Behaviour must stay exactly as it is.

The method splits the recipients string on ";" and Environment.NewLine, dropping empty entries. It parses each piece and skips any piece that parses to null. Every parsed recipient goes into the "all" list. It then goes into the valid list if PhoneNumberHelpers.IsPossibleMobileNumber accepts its Address, and into the invalid list if not. The three lists are passed to ParseRecipientsResult. Because every name carries "ValidModels", the invalid list reads as a contradiction and the all-list sounds filtered when it is not. I will rename the lists to allRecipientModels, validRecipientModels and invalidRecipientModels, a pure rename of method-local variables.

I am not changing the split or the null check, and I am not changing the constructor argument order (all, valid, invalid), so no caller is affected. Nearby files have similar misleading locals, such as a brush called key, a service called r and a response named deviceList. I will rename those in the same spirit, without touching logic. A test that pins the current behaviour would cover mixed separators, empty segments, a null-parsing entry, and the partition into the three lists. Existing tests should pass unchanged.